The debug text for an animated entity view reads the animator's current clip channels twice. It reads them once for the weights and again for the speeds, going over every channel both times. This is wasteful and also harder to follow. Please tidy it so the channel data is gathered once per line and shared by both parts. The output for weights, speeds and everything after them must stay exactly as it is today.

Right now the debug line is built in two steps. The first interpolated string lists the weights by running Enumerable.Range over CustomAnimator.CHANNELS and dereferencing animator->CurrentClips.GetPointer(i)->Weight inline. A few lines later a second Enumerable.Range over the same channels copies each clip struct into an array called speeds. That array decides whether any clip with ClipIndex >= 0 has a Speed other than FP._1, and if so it prints the rounded speeds. Both passes read the same CurrentClips buffer in the same frame, so the data is identical and the second walk is redundant.

My plan is to copy the channel array once, before the text is composed, and name it clips, since it now feeds more than speeds. The weights then come from clips.Select(c => c.Weight). The speeds check and its formatting run off the same array. Copying the structs by value is fine here: the values are only read, and the existing speeds code already copies them this way. Moving the array up does not change the order or the format of any field. The blendX part, the subClips value, the tint, shake and later sections all stay unchanged.

There are no new edge cases. A CHANNELS count of zero gives an empty weights list, just as before. The speeds section still appears only under the same condition. A test, or a quick manual check, should confirm that the debug string for an entity is the same character for character before and after. It should cover a case where every speed is 1, so no speeds part appears, and a case where one active clip has a different speed.